When the mission window resets to the main-story tab, only that tab's button and panels are switched on. The other tab buttons keep their highlight, and the other panels and lists stay visible. Resetting should always leave just the main-story tab shown and highlighted, whatever tab was open before.

The reset code in Mission sets itemid to 0 and sets Button_1's sprite to "subui_btn_tag_f". It then activates ZhuXianPrefabs and ZhuXian_List and clears CtrlZhuXian.clickedTaskid to -1. A comment admits this only works if the main tab was already the starting state. If the user last had the TianShu, MeiRi or ZaJinDan tab open, that tab's prefab and list stay active under the main one, and Button_2 or Button_4 still looks selected.

I make the reset explicit instead of relying on prior state. Button_2 and Button_4 get the "subui_btn_tag_n" sprite. ZaJinDanPrefabs, TianShuPrefabs and MeiRiPrefabs are deactivated, and so are TianShu_List and MeiRi_List. The tab-click handlers probably set up the same combination, so it may be worth sharing that code later. Here I keep the change local and remove the outdated comment. I still need to check whether a Button_3 exists that should also be reset. A test should open each other tab, trigger the reset, and confirm that only the ZhuXian panel and list are active and only Button_1 is highlighted.